Two problems break the JPK start. A JPK.config entry saved with an empty value, such as `<add key="jpk_telefon" />` with no value attribute, is misread. A run that should produce a clean VAT-7K file can then fail or carry junk. On desktops that never activate the main window, such as a bare X server with no window manager, the start work never runs, so no file is produced. The start should run however the window appears, and an empty setting should be read as empty. Both paths need a test that cannot hang.

Today the KSH_DEC_K21 test does not start the main form the normal way. It builds JPK_main with a config folder and a source file, then calls JPK_main_Activated through reflection inside Ui.Modal. It reads plik_wynikowy7 from the jpk_v7 window and checks the namespace, form code, name, tax office and row count. Because it calls the handler itself, it never proves that showing the form starts the work. On a desktop without a window manager, Activated probably never fires, so the real start path goes untested.

I will have the form also hook Shown to the same handler, relying on the existing first-run flag so the work runs once. Then the test can call m.ShowDialog() and go through the real path. The risk is that if neither event fires, ShowDialog waits forever. I will add a 30000 ms WinForms timer that closes the form, so a broken start fails the test instead of hanging it. When the jpk_v7 window appears, the callback saves the result, closes that window and the main form, and returns true instead of false. I still need to check that this return value means what I expect in Ui.Modal. Assert.NotNull(v7) then reports a missing window clearly, instead of as a parse error.

For the config reader, a line with no value attribute makes IndexOf("value=\"") return -1. The Substring call then works from a wrong offset, which probably gives a junk value or throws. Breaking out when pz1 is below zero leaves the value empty. Other keys stay as they are, since their lines still carry a value.

The test config gains a value-less jpk_telefon entry, and the test asserts that no Telefon element appears in the output. That element is probably written only when the phone setting is non-empty, so I should confirm that in the writer. I will also make the v7_ns branches spell out the full 9394/9393 and 11149/11148 segments for readability. The existing namespace assertion covers the 9394 case.